The federation negotiation code no longer builds: the contract proposal and contract acceptance messages now name their constructor parameters differently, so the named arguments for the claimed name and the note no longer match. Proposing and accepting contracts should build and work exactly as before.

When this instance proposes a contract, FederationNegotiation builds a ContractProposal from the published identity, its own name, the trimmed note and the contract. When it accepts one, it builds a ContractAcceptance from the identity, its name and the contract. Both calls pass the name (and the note) as named arguments, `name:` and `note:`. Those messages now call the parameters ClaimedName and Note, probably because they became positional records with PascalCase members. The old labels no longer resolve.

I only need to relabel these arguments; the values stay as they are. I keep the labels rather than dropping them, so the call still shows that `this.Name()` is the claimed name. Because `contract` follows as a positional argument, each named argument has to stay in its own slot, second for ClaimedName and third for Note, or the call will not compile. Any other place that builds these messages or reads `.name` probably needs the same look. A test should check that a sent proposal carries the instance's name as ClaimedName and the trimmed note as Note, and that an acceptance carries the claimed name.